The browse buttons on the expression rule parts (for Arg1, Arg2 and ConditionalFormula) have no shared way to ask their hosting dialog to let the user pick cells. Clicking one should make the dialog open reference browsing for the field that the button names.

ExpressionRulePart is a UserControl whose fields and behaviour come from its markup alone. It exposes nothing a browse button can invoke, so there is no clean way for the button to tell the containing dialog which field needs a reference. I want a public static RoutedCommand, BrowseForReferenceCommand, owned by ExpressionRulePart. A button in the markup can bind to it and pass the field name (Arg1, Arg2 or ConditionalFormula) as the command parameter. The command routes up the visual tree, so the dialog that holds the part can handle it with a CommandBinding and open the picker for that field. Routing the command this way is simpler than adding click handlers or events to the part, and it avoids giving the control a reference to its dialog.

The markup then needs its buttons wired to this command. The hosting dialog also needs a CommandBinding, or the buttons stay disabled. An unknown parameter string probably should be ignored.

A test should check that executing the command with each of the three parameter names reaches the handler with that exact name.